Several test classes each carry their own private copy of a small reflection helper that reads a field (usually private) from a live game object, walking up the base types until it finds it. The copies have already drifted: one omits the DeclaredOnly binding flag that the others pass. I want a single shared way to read such fields, available to every test that drives a game run, with all callers in the screen tests and the other suites using it. Then the lookup rules stay the same everywhere and a fix only has to be made once.

Right now this file defines a private static Field(object o, string name). It starts at the object's runtime type and moves through BaseType. At each level it asks for an instance field, public or non-public, with DeclaredOnly. It returns the value of the first match and throws an ArgumentException reading "no field " plus the name if nothing matches. The screen tests use it all the time: Screen reads m_Task off the sequencer, and the tests read m_DispObj, m_Color on fonts, m_InputWaitState, m_State, m_Cursor, m_Page and m_TexFileName2.

The same helper appears almost word for word in at least three other test classes. One of them drops DeclaredOnly. That is the real problem: the copies already differ, and nothing ties them together. I think the difference rarely changes the result. Private fields of a base class are not returned through a derived type either way, so the loop still has to climb, and the most derived declaration still tends to win. But "rarely" is a guess, not something the code guarantees. If a field name is hidden in a subclass, it probably still needs a look to see whether the non-DeclaredOnly variant behaves the same. With one implementation I don't have to reason about that at all.

GameRun is the obvious place for the helper. Every one of these tests already goes through GameRun to reach the running game: run.Instance, run.Static, run.Call, run.Type. A static GameRun.Field sits next to those helpers and needs no instance, because the object passed in already carries its type. I considered an instance method on GameRun to match Call, but the helper only does reflection on whatever object it receives and uses nothing from the run. A static is more honest, and it lets a call site like the Vector3 "x" read in the stage tests work without a run in hand. I'm also not adding a separate utility class, because the tests would then reach into two places for the same kind of thing.

I'll give the shared version the DeclaredOnly form, so that each level of the hierarchy is checked by itself and the nearest declaration wins. It keeps the ArgumentException for a missing name, so a typo in a test still fails loudly and doesn't come back as null. Boxed structs such as Vector3 and AudioSource properties exposed as fields must keep working the same way. The lookup is plain FieldInfo.GetValue on whatever object comes in, so they should.

In this file the private helper goes away. Screen and every direct call switch to GameRun.Field, and the local Field no longer exists to be shadowed. The other suites get the same treatment: the sound and menu record tests, the stage tests where X, Holds, DispObj and MenuText use it, and the player tests with PlayerX, Mp and the guidance sprites. After that, the System.Reflection import in these files may only be needed for BindingFlags elsewhere. I'll check each one rather than remove imports blindly.

For testing, the existing assertions carry most of the weight. The config screen's light-blue marking, the menu State and Cursor after Credit and HowToPlay, the page and texture name, and the MP and dash checks all read through the helper, so they should pass unchanged. It is also worth pinning down that a missing field name still throws, and that a field declared on a base type is found from a derived instance. Those two properties are exactly what the copies were relied on for.